The type converter for relay parameters no longer compiles. The `Parameter` member on `IParameterPropertyDescriptor` is now declared as a less specific type than `IParameterInfoEx`, and it cannot be assigned implicitly to the `IParameterInfoEx` locals the converter relies on. The converter still needs `TypeParameter` and the other extended information to offer enum drop-downs, restrict entry to those values, and show enum descriptions in the property grid. The goal is for the converter to build again and behave in the grid as it did before.

Every override in this converter gets the parameter the same way. It casts `context.PropertyDescriptor` to `IParameterPropertyDescriptor`, or uses a `propertyDescriptor` it already holds, and reads `.Parameter` into an `IParameterInfoEx` local. It then uses `info.TypeParameter` to decide whether the type is an enum, to list the enum's fields as standard values, and to convert values to and from their descriptions. Those assignments used to compile without a cast. They fail now, which probably means the interface's `Parameter` was widened elsewhere, perhaps to a base parameter interface, so the descriptor can be shared by code that doesn't need the extended members.

One fix would be to narrow the property back, but that would undo the widening elsewhere. Another would be to use `as` and check for null. Every descriptor that reaches this converter should still carry an `IParameterInfoEx`, so I'll use an explicit cast at each of the five spots: `GetStandardValuesSupported`, `GetStandardValuesExclusive`, `GetStandardValues`, the conversion path that uses `propertyDescriptor`, and the enum-description path under `context != null`. If an object of the wrong type ever gets through, the cast fails immediately, which is better than a null check that quietly skips the logic. It also leaves the surrounding logic untouched.

I still need to check the other consumers of `Parameter` for the same compile error, and to confirm which concrete descriptor types are created for this converter. A test should attach the converter to a descriptor whose parameter is an enum-typed `IParameterInfoEx`. It should then check that standard values are reported as supported and exclusive, that they come back in the sorted order, and that a value converts to its description.